The SVD demo's input-reading code parses each line into a temporary array and afterwards copies every value into the project's own vector type. It also pulls in LINQ only to do that parsing. I'd like each input row read straight into the vector type, with the LINQ dependency dropped. Output and error behaviour for valid and empty input should stay the same.

Right now Main reads each non-blank line, splits it on whitespace, parses the items with a LINQ Select into a double[], and stores it in a List<double[]>. After reading, it sizes A from rows[0].Length. Then for each row it builds a new Vector, copies the array element by element, and hands it to SetRowVector. That LINQ parsing is the only reason System.Linq is imported. I'll make the list hold Vector objects. Each row is filled directly by a plain loop over the split items, parsing with the invariant culture. SetRowVector then receives the stored Vector as is. The matrix width comes from rows[0].dim. I still need to confirm that dim is a public member of Vector, and that SetRowVector copies values rather than keeping the reference. It probably copies, and nothing else touches the vector afterwards, so either way is fine.

For blank-line detection I'll stop trimming and instead check items.Length after RemoveEmptyEntries. Splitting on null separators already treats any whitespace as a delimiter, so whitespace-only lines are still skipped. The empty-input exception is unchanged. Ragged rows behave as before, and that depends on what SetRowVector does with a mismatched length. A test should pin down that a small matrix, including lines with extra spaces and blank lines in between, yields the same U, S and V output as before, and that empty input still raises the same message.